In the lidded box resolver, a text parameter whose content happens to read as "NaN" or "Infinity" is treated as a non-finite number. Resolution then stops with every field hidden and no fixes. Only real numeric parameters that are non-finite should trigger that early stop.

The early-exit guard in LiddedBoxParameterResolver runs every definition parameter through E(copy, p.Id). It then passes that string to double.TryParse with InvariantCulture and stops if the parsed value is not finite. The check runs on the text form, not on the value's type. A text or choice value that spells "NaN", "Infinity" or "-Infinity" therefore parses as non-finite. The resolver returns with all fields hidden, even though nothing is numerically wrong. It also depends on how E formats a real number. If that string does not parse back, a genuine infinity could slip past.

I'll pattern-match copy[p.Id] as TemplateNumberValue and test its Value directly. Text stays text, and only real doubles count. Integer values can't be non-finite, so they need nothing. The indexer throws on a missing key, so I still need to check that copy always holds every parameter id, as E probably assumed. The other half of the guard, which checks the "type", "finite", "allowlist" and "unknown" issue codes, stays as it is. A test should show that a text parameter set to "Infinity" no longer hides the fields, and that a numeric parameter set to PositiveInfinity or NaN still triggers the early return.